The leader boy rematch fight (`leader_boy_2`) builds its opponent from the first leader boy's participant entry instead of its own. Only the venue and AI settings differ from the first fight. The rematch should load its own opponent definition, and the opponent should still present itself as the leader boy. The fight tests should cover the rematch, including the opponent's maximum body points, so a wrong opponent lookup is caught.

Right now `CreateFight_leader_boy_2` sets the player to morgan, the venue to "default" and the AI to `ThinkingFightAI(80, 1)`. It gets the opponent through `EighthContinentParticipant.GetInstance(FIGHT_ID_LEADER_BOY)`, which is the first fight's key. A comment there admits this. Because of that, any participant data kept under the rematch's own id is never used. I'll switch the lookup to `FIGHT_ID_LEADER_BOY_2`. The other choice would be to keep reusing the first entry and patch differences onto it afterwards, but that would spread the opponent's definition over two places. The participant built for the rematch probably still carries "leader_boy" as its `id`, and the test should pin that so anything keyed on the opponent id keeps working.

In `GetInstanceFiltersTheSavedDeckForTheOpponentAndAddsVenueCards` I'll add an `opponentBodyPoints` parameter and assert it against `fight.opponent.maxBodyPoints`. Checking the id alone can't tell which participant entry was loaded, and a stat like max body points can. The silverfish group and cockroach rows both get 40. The new `leader_boy_2` row expects opponent id "leader_boy", 40 max body points and player cards "cover_up catch_breath". The existing checks still apply to it: the player at 25 of 50 body points, six cards left in the bookmark deck, a non-empty opponent deck, and the deck's owner being the opponent.